When the LorbeTec service stops, the service-control polling thread keeps running, because stopping only ends the file-reading loop. The service should stop its service-control watcher along with the other loops, so a stop request leaves no stray thread polling and nothing keeps the process alive after shutdown.

At present OnStop sets ContinueCheckFile to false. The file-reading loop checks that flag, but ServiceControl loops on its own local ContinueCheckServiceState, which nothing ever sets to false. So that thread keeps polling for the life of the process, and as a foreground thread it can probably keep the process from exiting. The simplest fix is to have the ServiceControl loop also test ContinueCheckFile, so the one stop signal ends both loops. I keep the local flag in the condition in case the loop body clears it. I also set ContinueCheckFile to true just before starting the thread, so that a start following an earlier stop does not exit right away.

Marking ServiceWatcher as a background thread covers the time between OnStop and the loop's next check of the flag. If the thread is sleeping or mid-iteration, it won't block process shutdown. The flag is a plain field read across threads, so whether it needs to be volatile still needs a look. The PromoWatcher thread is started the same way, and I haven't checked whether its loop honors the flag. A test should confirm that after OnStop the ServiceControl thread exits within one polling interval.